The VI recorder's crypt routine throws when the code word is longer than 32 ASCII bytes, which breaks the log-on. A long code word should instead be cut to 32 bytes. Shorter input should still be zero-padded. The other equipment crypt routines need the same handling.

Right now `crypt` allocates `src` with `CRYPTSIZ` bytes and copies the whole of `Encoding.ASCII.GetBytes(codeWord)` into it. That works while the code word fits. Once it runs past the buffer, `Array.Copy` throws before any encryption happens, and the log-on attempt fails instead of sending anything. The comment above the copy even records this as current behaviour. The smallest fix is to bound the copy length with `Math.Min(bData.Length, CRYPTSIZ)`. Growing the buffer would change the fixed block size the cipher works on. Rejecting long input up front would still leave the log-on failing. Shorter input keeps its zero padding because the array starts zeroed, and an empty string copies nothing.

I also need to update the comment so it describes truncation. The Asr500, Nd300 and Hd300 crypt routines copy the same way into a `CRYPTSIZ` buffer, so each needs the same bound. A test should check three things. A 33-byte code word no longer throws. It gives the same output as its first 32 bytes. A short word encrypts exactly as it did before.